When the application runs under Mono, the driver selection combo on this form does not list the drivers. It shows a single item for the whole data set instead of one entry per driver's full name. The assigned-unit combo and its hidden ID box have the same problem. Choosing a driver should show that driver and move the form's bound fields to that driver's record. Until then, drivers and units cannot be picked or saved correctly on Mono.

Right now CBDriverSelect and TBSavAssUnit take the whole DataSet `ds` as their DataSource and use a navigated DisplayMember such as "dset.FullNam" or "dset.UnitNo". TBuId2 binds to `ds` with "dset.ID" in the same way. On .NET, list binding resolves that path into the "dset" table. Mono's combo instead treats a DataSet source as a single item, so its list is wrong. The fix is to bind straight to `ds.Tables["dset"]` and use plain column names: "FullNam", "UnitNo", and "ID" for TBuId2. TBuId2 has to follow its combo, because the save code reads the unit ID from it. So it must bind to the same table object as TBSavAssUnit to share one currency manager.

The form's other controls probably still bind through `ds` with "dset.*" paths. That means their currency manager is BindingContext[ds, "dset"], and it is no longer the combo's manager. I would rather not rebind every field, so I am adding a SelectedIndexChanged handler on CBDriverSelect that sets BindingContext[ds, "dset"].Position to the combo's SelectedIndex. An index of -1 on an empty list needs checking. The `Items.Count < 1` clearing branch should still work. A test should check that the combo lists each driver's name, that selecting a driver moves the bound fields to that driver, and that TBuId2 holds the ID of the chosen unit.